When a conversion finishes with "open folder" turned on, the output folders do not open properly under Mono. The folder path reaches explorer.exe mangled, because its backslashes are lost. Each converted row's output folder should open in explorer as it does in GeoUtil2.0.

Right now, when `opens` is true, the code loops over `opct`, which has one entry per converted row. For each entry it calls Process.Start("explorer.exe", ...) with the path after TrimEnd('\\'), and it swallows any failure. The trim was added because an argument ending in a backslash got refused. The path is still passed unquoted, though, and Mono's argument parsing drops an unquoted backslash. So the interior separators vanish and explorer gets a useless path. My fix is to wrap the trimmed path in double quotes. I still need the trim: a trailing backslash just before the closing quote would escape that quote.

A path with spaces benefits from the quoting as well. Folders used by several rows will still open once per row, and failures will still be ignored. I'll update the comment above the loop to explain the quoting. A test would ideally check that the argument explorer receives is the quoted folder path with no trailing backslash. Capturing that probably needs some indirection, so I'll check what the test project already allows.